When Play is clicked and the scene restarts from the main menu, the kept profile manager has to remain the only one and stay the singleton. The scene's own copy should go away. Speed settings made during the same run, such as the debug panel's time scale, should also survive the restart. Today the test does not pin any of this down.

The test currently clicks Play, waits, and resets the profile. It then looks up "ProfileManager" again and reads the profile from whatever object it finds. That confirms the name, volume and fullscreen values carry over, but it never checks which ProfileManager instance answers. A duplicate left behind by the reloaded scene could pass unnoticed. In the host setup, the ProfileManager is now always put under its root instead of only when HasInstance() is false. So a reload probably creates a second copy that has to remove itself and leave the first one as Instance. The singleton logic for that probably still needs a look in ProfileManager itself.

I want the test to hold a reference to the manager before the reload. Afterwards it should assert three things: FindObjectsOfType returns exactly that one object, ProfileManager.Instance is the same object, and the profile is read from it. I also want to call DebugPanel.AddScale before the reset. Then I can assert that Time.timeScale is 2 after the reload, so the debug speed is kept within the same run and not reset when the scene restarts.